The front-material selection still uses the old lower-case cabinet keys on IDMTypeKeys (baseUnit, tallUnit, wallUnit). Those names no longer match the enum's cabinet members, so this code is out of step with the renamed keys. Base, tall and wall cabinets must keep getting their real front material and not the yellow fallback.

Right now the front-material code starts from a yellow Material and replaces it with mat only when idmObject.BaseType equals IDMTypeKeys.baseUnit, tallUnit or wallUnit. The comment says yellow is left on purpose for unhandled base types so they stand out. The IDMTypeKeys cabinet members are being consolidated across the codebase. Other call sites move to BaseCabinet, TallCabinet and WallCabinet, replacing names such as ctBaseCabinet, TallUnit and HangingCab. These lower-case references are probably stale and need to point at the same members.

This is a pure rename. The three branches keep their shape and each one still assigns mat, so behaviour should stay the same. I'm not merging them into one condition, because the separate branches keep the list of handled types easy to read next to the yellow fallback. I still need to search the whole project for other leftover old names such as the ct-prefixed ones. A test should check that base, tall and wall cabinets get mat and that any other base type stays yellow.